The native provider and the event provider lean on several small helper types whose names are single unreadable characters. These are the types that compute a plugin's identity key, drive the movement toggles, queue examine requests, queue hotbar slot writes and report the held-attack state, along with the event-invocation and keyed-registrar types. Nobody reading this code can tell what any of them is for without opening each one. Please give these types names that say what they do, so the code can be read and maintained. Nothing a plugin sees or relies on may change in behavior.

NativeProvider delegates much of its public surface to static helpers. UnloadPlugin computes a plugin key with global::줅.죺.줅(plugin) and passes it to ChatCommandRegistry.UnregisterByOwner and ChatDispatcher.DropPendingFor. GetSubscriptionKeyHash hashes the ToString() of that same key. The eight movement properties, RunningForward through StrafeLeft, read and write through 죍. Examine and ExamineObject go through 좛.줅(objectId), and GetNextExamineRequest calls 좛.줅(). GetNextHotbarWrite and the hotbar write builder both use 좚. IsHeldAttack calls 좲.죗(). Each call site states its intent well enough, but the type it reaches does not.

The trouble is only naming. A reader who meets 죍 cannot tell it holds movement state, and cannot tell that 좚 covers both queueing and dequeuing hotbar writes. The event provider has the same problem: its job queue and running-job map are typed as 죽, and the chat command registrar is 줁<string, IChatCommand>. A later change to any of these means tracing every call just to find out what a type is.

I plan to rename the types and leave their members alone. 죺 becomes PluginKey, 죍 becomes MovementControl, 좛 becomes ExamineRequests, 좚 becomes HotbarSlotWrites, and 좲 becomes RepeatAttack. On the event side, 죽 becomes IEventInvocation and 줁 becomes KeyedEventRegistrar. The member names such as 줅, 죁 and 죗 are still opaque, but renaming them too would widen the change a great deal and mix two kinds of edit. Renaming the types alone already makes each call site readable. I won't add aliases or thin wrapper types that keep the old names working. That would leave two names for one thing, and these types are internal, so every reference can move in one step.

The references need care. UnloadPlugin and GetSubscriptionKeyHash qualify the key type fully, as global::줅.PluginKey, and the namespace 줅 itself stays as it is, so only the type segment changes. The plugin key has to come out identical. GetSubscriptionKeyHash feeds its ToString() into the hash, and the provider lookup that removes a plugin's DdoEventProvider compares PluginKey.줅 of the provider's plugin with PluginKey.줅 of the plugin being removed. The rename leaves the bodies alone, so I expect the output to stay the same. Anything that finds these types by name, such as reflection or a string lookup, probably still needs a look, because the compiler won't catch it.

Other files must change at the same time. The DdoEventProvider lookup moves to PluginKey, pendingJobs and runningJobs become Queue<IEventInvocation> and Dictionary<int, IEventInvocation>, and the constructor builds the chat command registrar as KeyedEventRegistrar<string, IChatCommand>. Any file that declares or uses these types has to follow, including the type declarations themselves and possibly other parts of NativeProvider, since it is partial. A clean build across the whole solution is the main check that nothing is missed.

Tests should pin down that behavior is unchanged. Unloading a plugin should still unregister its chat commands and drop its pending chat. GetSubscriptionKeyHash should return the same value for the same plugin. Each movement property should round-trip a set value. Examine and ExamineObject should return the same result for the same id and enqueue a request that GetNextExamineRequest later returns. A queued hotbar write should come back from GetNextHotbarWrite. Removing a plugin's event provider should still find the right entry.